The "go" action on a ULFood task (unlock a food) in TaskGoPage opens the wrong tab of EquipPage. It opens the vegetable tab instead of the food tab, so the player does not land on the food the task asks for. Both places that handle ULFood should open the food tab.

TaskGoPage routes ULFood in two places. Both call EquipPage.ItemLocaltion with EquipPageType.VegType and config.TaskPars as a string. The first place even carries a comment saying ULFood opens the veg tab and not the food tab. That assumption is wrong for a food-unlock task. The target id is a food, so the food tab is where it has to be located. I'll pass EquipPageType.FoodType at both call sites and drop the misleading comment. I'm keeping the rest of each call as it is.

I could special-case this inside ItemLocaltion, but the task page is where the tab gets chosen, so the fix belongs here. I also still need to check that the FoodType branch of ItemLocaltion looks TaskPars up in the right dictionary and handles a food id there.

A test should trigger a ULFood task's go button from both paths. It should assert that EquipPage shows the food tab with the matching item located. It should also check that ULPeo and the other task types are unaffected.